When a protocol that fails validation is loaded in a new run, the executor raises the invalid-protocol event and goes back to NEW_RUN_LOADED. What is not covered is the state of the system-ready watchdog afterwards. A failed load must leave that watchdog stopped, in its RESET state, rather than counting toward a timeout for a run that never began. I want an automated test that pins this down in automatic simulation, so the behaviour cannot silently regress.

In simulation, the executor moves through its states as events are queued: TURN_ON leads to IDLE, EJECT to EJECTED, loading a chip by barcode to READY_RUN, engaging the thermocycler to READY_PROTOCOL, and CreateNewRun to NEW_RUN_LOADED. From there, LoadProtocol validates a ChipRunInformation. When validation fails, the invalid-protocol event fires and the machine returns to NEW_RUN_LOADED. Separately, the executor runs a parallel region, SystemReadyWatchdogTimer, whose active state is visible through CurrentActiveStates. Nothing checks today that a rejected protocol leaves that region in RESET. If the watchdog is armed while the protocol load starts and nothing disarms it on the failure path, it could later fire on a run that never started.

To make validation fail on purpose, I set a chip barcode that no chip definition claims. I then build a run with a passive-reference dye and a single probe, which should probably be rejected against that unknown chip. I subscribe to Events[InvalidProtocol].Triggered before calling LoadProtocol, so the test confirms the rejection really happened and is not just sitting in NEW_RUN_LOADED by chance. I poll for that event for a bounded time and then wait for NEW_RUN_LOADED.

The key assertion is that the watchdog's active state is named RESET. Checking it immediately after returning to NEW_RUN_LOADED could pass because of timing, so I sleep briefly first, which gives a wrongly armed watchdog time to change state. The run folder is a unique temp path, deleted in finally together with stopping the executor, so failures leave no leftovers. If the test fails, the fix belongs in the executor's invalid-protocol transition and needs a look separately.